The egg reward and open-egg code is cluttered with redundant casts, unused locals and comparisons against bare numbers. This makes it harder to read and review. It should be tidied so the intent is plain, with no change to what players see or pay.

In EggRewardItem, the intro effects are created with Instantiate(effect1) and Instantiate(effect2), each followed by "as GameObject". If effect1 and effect2 are declared as GameObject, probably the generic Instantiate overload already returns a GameObject, so the cast does nothing. Dropping it keeps the same parenting, position and scale, and the Level > 0 check for the second effect stays as it is. I want to confirm the field types first. If either is typed as Object, the cast is doing real work and has to stay.

The same cleanup fits the neighbouring classes. EggRewardUI has an unused ui lookup, an unused item lookup, the same kind of cast, and a ternary that only repeats items.Count==1. OpenEggItem has a needless tmp. OpenEggUI splits payreasonId's declaration from its only assignment, and it tests itemType > 0 and (int)eggType == 0 where ItemID.NONE and EggType.Normal state the intent. Comparing against ItemID.NONE relies on NONE being zero, so I need to check that. Before removing the ItemManager.GetItem and GetPanel calls, I should confirm they have no side effects. The behaviour to protect is the effect spawning and the product id chosen per egg type.